In the UserMessage handler, several local names mislead the reader. A boolean flag is called communicationType. The value read from the identity name is called cookieItem, though it is a token passed to GetUserNameByToken. The window-name header value is called deskTop. Please rename these so they say what they hold. Behaviour must stay exactly as it is today.

The handler first reads AppConfig.Instance().UseWebAPI into a variable named communicationType and returns early when it is true. That name suggests an enum or mode value, not a flag. Next it takes the current identity's Name and stores it as cookieItem, but the only use of that value is as the argument to authRepository.GetUserNameByToken. It also reads the CurrentWindowsName request header into deskTop, and that value is then joined with the user name to look up SignalRHub.ConnectedUsers. I want names that match what each value is: useWebApi, token and windowName. Only the identifiers change. Expressions, order, null-coalescing and the early return stay as they are.

The lookup key must still be userName followed by the window name, because the hub builds its key the same way in OnConnected and OnDisconnected, with the user name plus xWindowsName. I'm giving the hub's locals clearer names at the same time, xUserId becoming userKey and xConnectionId becoming connectionId. I'm also renaming PersonTreeDependency to camelCase in the table-dependency subscriber for consistency. None of these are public members, so nothing else should need to change. A test should check that a connected window is still found by the same user-plus-window key, and that web API mode still returns without changing e.Result.